When Windows runs under the Persian (fa-IR) culture, whose decimal separator is not a point, the sale lists and their totals break. Line amounts, charge and tax totals and split amounts are wrong or fail to convert, so results differ from those under an English culture. Separately, a line such as qty 0.57 at rate 100,000 less a 56,990 discount should come to 10 but is treated as 9. Both are wrong, because invoices must be totalled the same on every machine and a whole amount must not lose a unit.

Every amount in this file goes through the same steps. It is computed as a decimal or a double, turned into text with a plain ToString(), and cut at the last '.' found with LastIndexOf("."). What is left before that point is then converted to a whole number. This is how the line sums, the charge and tax totals (TotalMonyAvarezApply) and the split amount (TotalMonyAvarezApply1) are truncated. A plain ToString() follows the thread's current culture. Under fa-IR the separator is not '.', so the search finds nothing and the whole string, fraction included, goes to the conversion. That conversion probably fails, or the value comes out wrong.

The smallest fix that keeps the truncation rules as they are is to format every one of these values with CultureInfo.InvariantCulture. That way the text always uses '.', which is the only separator the cutting code recognises. I considered changing the search to look for the current culture's separator instead. I am not taking that route, because the search, the substring and the parse would then all depend on the culture. Making the formatting fixed is simpler to reason about. I am also keeping the string-based truncation instead of moving to Math.Truncate. Its documented behaviour, with negatives moving toward zero and exponent text such as "1E+16" being unparsable, is what callers already get, and this task is about culture, not a rewrite.

The second problem is double arithmetic. One of the double variants already rounds the product to 4 places before formatting, so 0.1 × 3 becomes 0.3 and not 0.30000000000000004. Two other variants do not round: the plain rate × qty one, and the one that subtracts MonyTakhfif. For them, 0.57 × 100,000 − 56,990 lands just below 10, and cutting at '.' gives 9. I will apply the same Math.Round(…, 4) to both, so all double variants agree. The comment on the unrounded variant has to change to say it now rounds, while still warning about exponent form.

On edge cases: rounding to 4 places can only move a value by less than a ten-thousandth, so it changes the integer part only when the product sits that close to a whole number. That is exactly the case meant to be fixed. Exponent output for very large or very small doubles still breaks the conversion, and rounding does not fix that, so the comment keeps saying so. The decimal variant keeps the scale of its inputs and only needs the invariant formatting, not rounding.

Other places probably build text from these same numbers. The tax lookup elsewhere puts rate and qty into SQL literals and cuts ArzeshAfzodeh at '.', so it needs the same invariant formatting, or its WHERE clause and truncation will drift under fa-IR. Any other ToString feeding a '.' search in the project still needs a look.

A test should run the list-by-date view inside a fa-IR culture scope. It should expect the same invoices and the same formatted totals as under the default culture, for example 620,001 for the sum and 61,500 for the charge and tax. Another test should seed an invoice with qty 0.57, rate 100,000 and discount 56,990 under settlement kind 3, with cash 4 and loan 6. The line must total 10 and the invoice must be listed with the others, not refused.